Two crashes in the point-of-sale screens need fixing. Reprinting the last sale can fail when there is no previous invoice to fetch. Opening the discount window on an order whose total is zero throws a divide-by-zero error. The unchecked lookup result is probably dereferenced further on. Both cases should end quietly instead of raising an exception. In those situations there is nothing to print and no sensible discount to apply, so a cashier should not have the screen fail.

When isPrintLastSale is set and the invoice is an unsaved point-of-sale invoice marked PrintAfterSaveOnly, the print path replaces invoice with the result of dao.GetLastInvoice. That call can probably return null when no earlier sale exists, yet the code goes on to use invoice. The smallest fix is to return right after the lookup if the result is null. There is nothing to print, so leaving early matches what the user expects. I should still check whether callers rely on some side effect later in the method, but printing nothing seems correct.

In ApplayDiscount, the frmPOSDiscount setup divides _order.TotalGross by _order.OrderTotal to get TotalGrossPercentage. The existing comment already notes that a zero OrderTotal throws DivideByZeroException and that, unlike invoices, orders have no guard. I prefer to put the guard at the top of the method, before the form is built, rather than special-casing the percentage. Setting the percentage to zero would still open a discount window on an empty order, and the discount spread afterwards would be meaningless. Returning early also leaves totalDiscount and the other ref arguments untouched. I'll update the comment near the division to say the guard now covers it. Tests should cover a zero-total order, where no form opens and no exception occurs, and a last-sale print when GetLastInvoice returns null.